The command runner's static helper that finds an active object in the scene by name is called `Object`. That name reads like the `Object` type and hides it inside the class, which is confusing and gets in the way of using that type there. The helper needs a distinct, descriptive name. Every command must behave exactly as it does now.

Right now `Object(string name)` calls `GameObject.Find`. If nothing is found, it throws an `ArgumentException` saying there is "no active object ... in the scene". Three places use it: the `click` command, which invokes the `Button`'s `onClick`; the `set` command, which fills an `InputField` or a `Slider`; and `Argument`, which resolves any parameter typed `GameObject`. The trouble is the name itself. Inside the class, the simple name `Object` binds to this method group, not to the type, so any use of `Object.Something` meant for the type (probably `UnityEngine.Object`) would resolve to the method. It also reads as if it builds an object. The lowercase `object` keyword is not affected.

I could fully qualify the type wherever it is needed, or add a using alias. That leaves a trap for whoever edits the class next, though, so I'd rather rename the helper to something that says it looks things up in the scene. It is a private static method, so the three call sites are probably all that need updating. The command words the user types stay the same. A test should check that `click` and `set` still reach named objects, that a `GameObject` argument still resolves, and that a missing name still gives the same error message.